Students can press send on the teacher chat screen without having picked a teacher. The message then goes to whatever teacher was selected earlier, because the selection carries over. Sending with no teacher chosen should be refused with a clear prompt.

Separately, if a network call fails with anything other than a web error, the app crashes or the progress dialog is left spinning. Any failure should show a message and close the dialog.

Right now `clickposition` is a static int. It starts at 0, which is a valid index, and it keeps its value across instances of the activity. The send handler only checks that the message text isn't empty. After that it builds the request from the stored position, so a student who never taps a teacher still sends to index 0, or to a stale choice from an earlier visit. I'll make it an instance field that starts at -1. The send handler will then show "Select a Teacher to Send" and return while it is negative, the same way it handles the empty-text check.

The network methods catch only `WebException`. Anything else, such as a parse error, escapes the catch, and the catch block itself never hides `pd`. I'll widen both catches to `Exception` and call `pd.Hide()` in them. The other activities share the same pattern and need the same change.

A test should confirm two things. First, a fresh screen refuses to send until a teacher is tapped. Second, a failing request leaves no dialog on screen.